In the account precious-metal trading module, the view model still points at view names and product constants that belong to other trading modules. The account-apply dialog opens `AccountExchangeApplyView`, and the repeal dialog opens `ResProRepealView`. Trade direction is chosen by comparing the current product with `AccountGoldT0Cny` and `AccountGoldT0Usd`. With these references, the module's own dialogs do not appear, and the default buy/sell orientation is not set for its two products. The view model should use only AcctMetal's own views and products, so each dialog and default direction is correct.

Right now this view model opens the account-apply window with `ViewNames.AccountExchangeApplyView` and the repeal window with `ViewNames.ResProRepealView`, both through `m_AcctMetalModuleService.ShowView`. The service is AcctMetal's, but the names it is given belong to other modules. It probably cannot resolve them to this module's views, so the dialogs open with the wrong content or with none. The orientation block does the same thing with products. It sets `Trade_Orientation` to false for `Products.AccountGoldT0Cny` and to true for `AccountGoldT0Usd`. This module only deals with the buy-send and send-buy products, so neither branch ever runs and the default direction is never applied.

The fix is to switch these references to the module's own identifiers. The apply dialog gets `AcctMetal_SearchAccountApply`, the repeal dialog gets `AcctMetal_RepealConfirm`, and the two branches get `AcctMetalBuySend` (sell) and `AcctMetalSendBuy` (buy). The trade checks in the other view-model file already moved from `Discuss`/`StandardGold` to these same two products, so this keeps every part of the class consistent. The `ViewInterface` using becomes unused, so I drop it. I still need to confirm that the new `ViewNames` entries exist and that the module service maps them to views. If a name is missing, the build would fail at compile time, not at runtime.

A test should check three things. Selecting `AcctMetalBuySend` should leave `Trade_Orientation` false. Selecting `AcctMetalSendBuy` should set it true. The apply and repeal actions should each ask the service for the corresponding AcctMetal view name.